Callers of UnitConversionManager.UnitIndex use member names like Second, Length, Flow and FlowLPS. These name quantities or abbreviations, not actual units, so it is unclear which unit a field is read in. Every call site should name the concrete unit explicitly.

Here the pattern curve's PatternCurve_TimeFromStart field has its WorkingUnitIndex set to UnitIndex.Second before the rows are read. The UnitIndex members other than RainfallDepth are being renamed so each one names a real unit: Seconds, Meters, CubicMetersPerSecond, LitersPerSecond, UnitlessUnit, None. The old names stop existing, so this file no longer compiles until the reference is updated. For this line the right replacement is Seconds. The time unit itself does not change, so how the curve times are read should not change. I am not switching the time unit or restructuring the loop. That would be a different change.

The same rename goes through every other call site. Second becomes Seconds in the sibling curve reader. Length becomes Meters. Flow and FlowLPS become CubicMetersPerSecond and LitersPerSecond. Ratio and Dimensionless become UnitlessUnit. Default becomes None. Some comments elsewhere still say "Flow" or "Length" and probably need a look. A test should check that the pattern curve's time-from-start values are still read in seconds.